On the address list, choosing "add contacts" (addFavContact) for a favourite list does not take the user to the right place. It jumps to the fourth tab when it should show the contacts page, the first tab, with the active addresses filter set, so the user can pick contacts for the list. This makes adding people to a favourite list confusing. The command should switch to the first tab, set the active-addresses option, and raise no error message. A test should cover this flow, including creating the favourite list first.

Right now the addFavContact branch in Adressen calls MergeReset() so that MergeKLID is back at 0, sets optAktive.Value to 1, and then selects UltraTabControl1.Tabs(3). The merge reset and the active filter are fine. The tab index is the bug. The contacts grid the user needs for adding people to a favourite list is on the first tab, so the selection has to be Tabs(0). The comment above it says "tab 3" and has to change too, or it will mislead the next person. I keep MergeReset before the tab switch so MergeKLID is 0 before the first tab appears, because showing that tab probably reacts to the merge state.

I could look the tab up by key or caption rather than by index. The surrounding code already addresses tabs by position, though, and the test will pin index 0. So I stay with the plain index fix and don't restructure anything.

On the test side, the existing favourites test creates a list by registering a dlgInput handler, filling "Bezeichnung", clicking cmdOK, then clicking the addFavGroup tool and pumping. The new test needs the same steps, so I move them into a small shared helper that takes the form and the list name, and have the old test call it. The new test opens the address list and creates a list named "Glaser Bonn". It then clicks addFavContact and pumps. It checks three things: Messages is empty, so no error dialog appeared; the tab control's SelectedTab.Index is 0; and optAktive's value is 1.

One edge case is that addFavContact is probably only reachable once a favourite list exists or is selected. That is why the test creates one first instead of clicking the tool on an empty state. The name "Glaser Bonn" differs from the existing test's "Glaser Köln", so the two tests cannot collide if database state carries over. I'm not asserting anything about MergeKLID directly; the empty Messages check should catch any error that a leftover merge state raises.